The alternate, conditionally compiled versions of the attribute-change panel methods no longer agree with the rest of the code or with their own comments. The comments talk about ROLLING, WAIT_CONFIRM, CAN_CONFIRM, JEWEL_ROLLED and SHOW_RESULT states, but the code uses a different set of names. Those names fold distinct outcomes into one value. The sent gem, gold and herb amounts are read from option fields whose names do not match. I want these blocks to use the same state, data-table, dispatcher and option names as the built code, so they compile and read correctly when the symbol is turned on.

Right now the conditional blocks in AttrChangePanel drive the panel through PanelState values named Applying, Predicted, Locked, Selecting and Result. The comments beside them use a different vocabulary. One says a jewel slot's JEWEL_ROLLED state becomes SHOW_RESULT in the switch. Another says CAN_CONFIRM and SHOW_RESULT are left untouched there. Neither comment maps onto the code. Result is set both when IsAltCostEnabled stops a slot and when the switch handles Selecting, so "can confirm" and "show the jewel result" cannot be told apart. The switch's Predicted branch then sets Result again. The Locked branch assigns Locked to itself.

The cause is drift. These copies use enum members and accessors whose names differ from the built code's, and the comments use the built code's names. So I am renaming consistently rather than rewriting logic. Applying becomes ROLLING at the start of CoDisplayAfterAttr. Predicted becomes WAIT_CONFIRM, both in the switch and in the DoAutoConfirm guard. Locked becomes BUSY. The IsAltCostEnabled path becomes CAN_CONFIRM. The jewel path sets JEWEL_ROLLED, which the switch turns into SHOW_RESULT. After that, the switch's listed cases match the comment, and the two result states are separate again. The early-return guard in the sacrifice check tests ROLLING, WAIT_CONFIRM and BUSY, the same three states as before under their new names.

The same drift shows up in the message fields. DoAutoConfirm fills gem, gold and herb from PlayerRank, CoinCount and EventCount. Those names do not describe the amounts the message carries. I am switching to GetGem, GetGold and GetHerb, the same way ChestPurchasePanel moves from CoinCount to GetGold. Other call sites need the same treatment. GameDataTables.Instance becomes GetInstance in many places, and the cost lookups lose the "By" in their names for gold and herb. EventDispatcher.FireEvent calls become the specific message or event methods each site needs, and PlaySND becomes PlaySound in DoAutoConfirm. I am not touching control flow, slot iteration, the modulo cycling over attrList, or the null fallback when the part type has no entry.

One alternative would be to delete these blocks, since another method is built instead. But the comments mark them as counterparts of specific built methods, so keeping them in line with those is more useful. Another option is to add the old names back as aliases. That would leave the collapsed Result state in place, which is the real readability problem.

This is not a uniform rename, so a few points need care. Some lines still reach GameDataTables through Instance, and some lookups take on new names, such as GetRandomAttrName and GetJewelAttrName. The dispatcher and sound calls also move to several different method and accessor names. I still need to check that each of these exists with a matching signature, and that the five PanelState members are all defined. Other panels, such as MakingPanel and ItemMakerPanel, get the same kind of update in their own conditional blocks, and the remaining files probably need it too.

For verification, the first check is that the project compiles with the symbol defined. Beyond that, a test should pin down the state sequence in CoDisplayAfterAttr. A held or alt-cost slot should end in CAN_CONFIRM. An unheld jewel slot should pass through JEWEL_ROLLED and end in SHOW_RESULT. WAIT_CONFIRM should end in CAN_CONFIRM, and BUSY should stay BUSY. The test should also check that DoAutoConfirm returns early unless the state is WAIT_CONFIRM.